Taking a hero out of the club PvP lineup leaves the remaining heroes on their old positions, so positions get gaps, and a hero added afterwards can get a position someone already holds. The saved lineup should always number its heroes 1 to count, in order.

Today DownHero removes the matching HeroXYInfo from heroInList and refreshes, but leaves every other entry's coordId as it was. UpHero assigns coordId as heroInList.Count + 1, which assumes the list already holds positions 1 to count. After a removal from the front or middle that assumption fails. For example, taking out the first of three leaves 2 and 3, and the next hero added gets 3 again. So I renumber after the removal: each remaining entry gets its index plus one, keeping the list order. I also fix UpHero's comment to say it relies on this.

I replace each entry with a new HeroXYInfo and do not assign coordId on the existing object. The panel probably keeps a backup copy of the lineup that shares these objects, and mutating them would silently change that backup's positions too. Removing the last entry, or the only one, just reassigns the same numbers, which is harmless. A test should take a hero down, put one up, close the panel, and check that the saved pvpLineUp has the expected keys with coordIds 1, 2, 3.